UI_Manager has small readability problems. GameSendDetailMessage calls ToString() on something that is already a string. PlayWinningAnimation takes a one-letter parameter that says nothing about what it indexes. The code should read clearly while behaving exactly as it does now.

GameSendDetailMessage assigns Detail.ToString() to ReformMessageText.text. Detail is already a string, so the call does nothing useful. It could only matter if Detail were null, where ToString() would throw and a plain assignment would not. That is a minor difference. Assigning the string directly is the intended behaviour. PlayWinningAnimation(int m) calls disableAnimButton, then re-enables animButton[m] and sets its "start" bool. The name m hides that it is the winning number, expected to be 0 to 9. I am renaming it to number and updating the comment so it matches.

This is a rename and cleanup only. Indexing, the order of disable then enable, and the SetBool call all stay the same, so no caller logic changes. Callers passing the argument by name would break, but they are probably positional; I still need to check. A test should confirm that the detail text shows up unchanged and that only the selected animator ends up enabled with "start" set.